When a received payment has no fish id, building the voucher list fails. The exception is caught and the remaining vouchers are not processed. Payments without a fish id should still appear, with an empty fish number. The edit window for a payment has the same failure.

While loading receive-payment vouchers, the code formats RecivePayment_FishID by calling .Value and ToString("0.##"). When the fish id is null, .Value throws, and the surrounding catch stops the loop, so every voucher after that one is lost. A few lines later, CustomerID already handles the null case with a -1 fallback, but that line is never reached. The two lines disagree about whether a null fish id is allowed. Since CustomerID clearly expects it can be null, I'll treat null as valid data. I won't require the value or filter those rows out.

I'll check HasValue and produce an empty string when there is no value. Present values will still be formatted with "0.##". CustomerID keeps falling back to -1. The edit window that fills txtDocumentNumber uses the same .Value pattern, so it needs the same guard. A test should load a voucher with a null fish id followed by a normal one. It should expect both to load, the first with an empty FishID and a CustomerID of -1, and the second formatted as before.